Several game test classes (the lab tutorial, saving, the labs) each carry their own copies of the same small helpers: finding the game manager or another scene object, getting a room grid, loading monster data, repairing a room, clicking world objects, and putting an item and its worker into a room the way the save loader does. The copies have already drifted apart in signature and detail, and the tutorial test even spells the staffing out inline. I want one shared set that every test uses, so the tests read alike, fixes land once, and new tests don't copy the code yet again.

Right now the tutorial test class declares its own static Manager and Monster lookups and a private Repair method. It calls Object.FindFirstObjectByType directly for the director, the monster warehouse, the special-orders service and the HUD highlight. In the special-orders test it opens the Warehouse room, restores a StorageTank and a Stockman by hand, and uses the save ids "tank" and "stockman". The save tests and the lab tests hold near-copies of the same things: Find, Manager, Room, Monster, Staff, ClickWorld, Shown and a fill-the-flask helper. Each copy differs a little.

Those differences are why this is worth doing now. The lab version of Staff puts the item at column grid.PlacedItems.Count and returns nothing. The save version takes an explicit x, returns the PlacedItem and also calls TryRegisterProductionItem. The tutorial's inline code does neither of those last two. I'll move one version of each helper into the shared test base class as protected members. For Staff I'll take the save-test form, because it returns the item, registers it for production, and names the save id after room, item and column. I'll make the role optional so it also covers an item that has no worker. A lab test that staffs two items in one room will now have to pass x itself instead of getting it from the item count. I still need to check those call sites.

The other option is to keep per-class helpers and only fix the drift. That would leave three places to keep in line, and the tutorial's inline staffing shows this already fails. A shared base is the natural home, because every class already inherits from GameTestBase and StorySeen already lives there. Find<T> becomes the single way to reach a scene object, and Manager is built on it.

There are edge cases. The tutorial's staffed tank now also goes through TryRegisterProductionItem and gets different save ids. I believe that is harmless for the special-orders flow, but I'll confirm the test still hands in the research order and starts the game. Repair moves unchanged. The save tests' PointCell, which projected a cell centre through the camera and set the mouse by hand, can become Game.Point with the "Room x y" form that the tutorial already uses. That lets EventSystems and the hand-written pointer code go from that file. The base file needs using System.Linq for Shown and using Landenia for the game types. The warehouse accessor in the save tests stays local and now goes through the shared Find.

No behaviour of the game changes, so the check is that the existing suites stay green. That means the tutorial steps, the special-orders handoff where one order is handed in early and the other is delivered, the HUD highlight handing back hover, the save and load round trips, and the lab flows that use the shared Fill and ClickWorld. If any of them break, the cause is most likely the Staff column or the extra production registration.